The device collectors each persist supply readings and device summaries through differently named save calls. One collector uses a "counter" call, another a "reading" call, and others use older legacy names, even though every one takes the same twelve arguments in the same order. The device-status save is also named inconsistently with what it records. This makes the collectors hard to compare, review and maintain. I want every collector to go through one consistently named supply-level save and a clearly named inventory-report save. What each collector stores, and the values it passes, should not change.

In this collector, the four supply blocks read a supply name and level from pResult by nested CallByName lookups. Each block appends a pipe-style detail line to _detailLines and then calls SaveSupplyCounter. The call passes device name and serial, pTime, pModel, pBrand, pDeviceMode, _dh.Ink_Cartridge, a colour constant, the supply name, a page counter, pSplSerial and pSupplyLevel. Black gets pMonoCount and cyan, magenta and yellow get pColorCount, as the comment above the black save explains. After WriteXMLData, the method calls SaveDeviceStatus with fifteen arguments ending in pSerial, pExtraInfo and pSourceTag.

The problem is naming rather than behaviour. Sibling collectors do the same job under SaveSupplyReading, PrinterInfo_Insert and PrintersSnmp, all with the same twelve-argument shape and the same per-colour pattern. Someone reading one collector cannot tell at a glance that it persists the same thing as the others. "Counter" here is also misleading, because the row carries a supply level as well as a page count. So I settle on SaveSupplyLevel as the single name for this routine. I rename this collector's device-summary save to SaveInventoryReport, which says what it records better than "device status" does.

I could instead keep each old name as a thin forwarding wrapper and leave the call sites alone. That keeps the confusion at every call site, which is exactly what a reader sees. A wrapper-free rename at the calls is the same mechanical edit in each collector, so I prefer it. I do need to confirm that SaveSupplyLevel and SaveInventoryReport exist with parameter lists matching these calls. Whether the old names all pointed at one implementation or at separate ones still needs a look. If they were separate routines that wrote differently, merging the callers onto one would change stored data, and that would not be a plain rename. I also need to check whether the old names have any remaining callers before anything is removed.

The main thing to get right is argument order. The routine takes a device-mode field and then a supply name, a counter, a serial and a level. The collectors feed those positions from quite different local variables, such as pDeviceMode here, deviceId and a in others, and fStatus, fType and fName in another. I keep every argument exactly as it is and change only the callee name, so the mono-versus-colour counter split is preserved. The existing comment stays accurate without edits. Because the calls sit inside the Try blocks, a failure in the new routine is still caught by the existing Catch, which logs the failure block just as before.

The same substitution goes into every collector that saves supplies: the SaveSupplyReading file, the PrinterInfo_Insert file, the PrintersSnmp file, and probably other collectors with the same pattern. A project-wide search for each old name should show that nothing is left behind. For SaveDeviceStatus, I should also search for other callers so the device-summary path ends up named the same way everywhere.

A test should pin down that this collector still persists four supply rows per device: black with the mono counter, and cyan, magenta and yellow with the colour counter. Each row should carry the supply name, serial and level read from the matching index. It should also check that the inventory save still receives the same fifteen values in order, and that _detailLines output is unchanged.